Reading a serial number into the SerialNo window, from the board or from a config file, can crash or fill in the wrong product settings. Each digit picks an entry in one of the dropdowns (device type, gas, memory, flow, HV). Today a digit that points past the end of a list can throw an out-of-range error. A valid digit can also be ignored, depending on how tall the dropdown is drawn. The wanted behaviour: every digit that names an existing entry selects it, and a digit with no matching entry leaves that dropdown as it was, without an error.

In both places where SerialNo splits a serial number into its parts, each digit is turned into an integer and, after a bounds check, written to a combo box's SelectedIndex. The first place uses the string in tmp, the one received from the board. The second uses Cfg_SerNo, taken from a config file. The bounds check compares against MaxDropDownItems for cmb_dev_type, cmb_gas_cfg, cmb_MEM_cfg, cmb_flow_cfg and cmb_HV_cfg. It uses <= everywhere except the flow check in the received path, which uses <.

MaxDropDownItems is the wrong property for this. It only sets how many rows the open list shows before it scrolls, and it has nothing to do with how many entries the list holds. This causes two faults. If a list holds fewer entries than that number, a digit equal to or above the count passes the check. Assigning it to SelectedIndex then throws ArgumentOutOfRangeException, and the <= lets one more index through on top of that. If a list holds more entries than that number, valid high digits are rejected, and the dropdown silently keeps its old selection. The config-file path parses the flow digit as hexadecimal, so it can yield values up to 15, which makes the second fault likely there. The received path reads the same digit as decimal. A comment already flags that difference, and I'm not changing it here.

The right limit is the actual number of entries, so each check becomes myInt < combo.Items.Count, with < in every case. Indexes run from 0 to Count − 1. I considered wrapping each assignment in a Try/Catch instead. That would hide the first fault but not the second, and it turns an ordinary "no such entry" case into an exception path. Checking against Items.Count states the intent directly and keeps the existing behaviour: a digit with no entry leaves the combo unchanged.

All ten checks change the same way, five in each path, so the two paths stay consistent. Both paths also set txt_SN_inc and the HSc_Inc_no scroll bar. Those use Maximum with <=, which is correct for a scroll bar's Value, so I leave them alone. The device-type index comes from the article number minus 100, with 10 taken off when it is 10 or more. An article below 100 would give a negative index. The new upper bound does not cover that case, and it probably deserves its own look rather than being folded into this fix.

Elsewhere, the config loader in Main_Cfg is getting similar guards, skipping zero values before they are written to scroll bars. That is the same kind of "don't push an out-of-range value into a control" hardening. The UI test suite is being built around a simulated board that can be reset and written. That gives me a way to feed serial numbers through the real receive path.

A test should pin down three things. First, a serial number whose gas, memory, flow or HV digit is one past the last index loads without throwing and leaves that combo's selection unchanged. Second, a digit equal to Items.Count − 1 selects the last entry. Third, for the config-file path, a hex flow digit inside the list's range is selected even when it exceeds the combo's visible row count. Running the same serial number through both paths should give the same selections for the decimal digits.